The press geometry code is full of bare numbers, and the same values repeat across files. Stave count, rim height, inner and outer radius, floor height, floor radius, plank count, plank seam and stair width are all typed in as literals, and the vat capacity of 36 appears as a string in several messages. Several local names also mislead: `doorY` is not a door, and `holeRadius` holds a height. I want each of these values named once and used everywhere it applies, with every mesh, collider and message coming out exactly as it does today.

Today the press mesh builder hard-codes its dimensions. The stave loop runs to 40 and divides the circle by 40f. The outer stave face sits at 1.95f plus a small bow and the inner face at 1.8f. Stave height is 1.05f plus jitter. `FloorPlanks` uses 1.86f, 9 planks, a 0.25f floor height and a 0.007f seam. The colliders repeat 1.95f, 0.25f and 1.05f, and the ramp is 1.1f wide. Other press files repeat the same facts: the `FloorPoint` getter uses 0.25f, and the UI strings pass "36" as capacity. Nothing ties these together, so changing the floor height in one place would quietly leave the fill disc or `FloorPoint` floating.

The names are a second problem. In the stave loop, `doorY` is really the bottom of the inner face. `o` and `n` are the tangents at the two stave edges. In the band builder, `wide` is the inner radius of the ledges. `portBottom` and `portTop` are a ring radius and a ring height. Worst of all, `holeRadius` holds the disc's height (0.23) and `holeY` holds its radius (1.88), the exact reverse of their names. The angle locals `a` and `b1` also differ from the `a0`/`a1` naming the stave loop uses. I'll rename all of these to say what they hold. The arithmetic stays unchanged.

For the shared numbers, I'll route them through `PressGeometry`, which already holds the step's centre and size. A second constants holder would be the other option, but it would split the press dimensions across two places. I'll add `Staves`, `RimY`, `OuterR`, `InnerR`, `FloorR`, `FloorPlanks`, `FloorY`, `FloorSeam` and `StairWidth` with exactly the current values. `PlankWidth`, `Y` and `Gap` are declared `const`, so `FloorR`, `FloorPlanks`, `FloorY` and `FloorSeam` must be compile-time constants, not static readonly fields. The last-plank test `i < 8` becomes `FloorPlanks - 1`. That keeps "no seam on the outer edge" true if the count ever changes.

I'm deliberately not touching some literals yet. The iron bands still use 40 segments and a 1.964f radius. The dark ring and wall panels use 1.875f. The UV divisor is 1.1f. These are either distinct dimensions or not clearly the same concept as the staves, and folding them in would be a guess. The band segment count probably should follow `Staves`, but that needs a look at whether the bands are meant to line up with the staves.

Other files need the same treatment. `FloorPoint` should read `FloorY`. The work-zone check's 1.6f becomes a named work radius. The hard-coded "36" in the loading line, the title and the added-fruit message become `PressRules.Capacity`, and so does the `s.Total < 36` button guard. The cluster view's arrays sized 30 and its `total * 30 / 36f` scaling should use a cluster-slot count and the capacity. The legacy ZDO version check against 1 should get a name, and the misnamed `left` counter in the inventory removal should become `removed`.

The jitter seed is fixed, so the stave mesh is deterministic, and a test can pin this down. I'd build the press mesh, floor planks, band mesh and collider set once and compare vertex positions, UVs and triangle order against values captured beforehand, expecting an exact match. I'd also assert that plank edges land at ±`FloorR` on the outer planks with a `FloorSeam` gap elsewhere. Finally, I'd check that the status strings still read "/36".